Several modal dialogs in this screen (the send-area maintenance form and the site-selection forms) are opened with ShowDialog and then never released. Over a long session these windows keep accumulating native handles and memory. Each dialog should be freed once the user closes it and its result has been read.

Right now the handlers create a FrmSendAreaMaintain, or a site-picker form `f`, and call ShowDialog. Unlike Show, ShowDialog does not dispose the form when it closes, so each click leaves a form object and its handles alive until finalization. The site pickers are read after closing, since `dt_resultSite = f.dt_result`. So the Dispose call has to come after that read, not right after ShowDialog. For FrmSendAreaMaintain nothing is read back, so it can be disposed directly after ShowDialog, before BindSendArea runs.

Wrapping each form in a using block is the cleaner idiom. Still, I'll add an explicit Dispose after the result is read, because that keeps the current code shape and matches how the related forms (`fas`, `center`) are released elsewhere. One edge case: if ShowDialog or the assignment after it throws, the form is not disposed, but that is no worse than today. To check the change, open and close each dialog repeatedly. The returned site table should still fill me_SiteText and memo_Center correctly, and the process handle count should stay steady.